The wall-corner code calls MathCal.GetTheLine for the top offset line without saying which side it offsets to, while the bottom line passes 1. Both sides should be stated explicitly so the four-corner construction reads clearly and does not depend on an implied side. The unused column outline local should also go.

For each wall, the code builds the centre line lineCen and then asks MathCal.GetTheLine for two lines offset by B / 2. The bottom line passes 1 to get the opposite side. The top line leaves that argument out, so it relies on whatever the parameter's default is. Because of this the pairing is hard to read. If GetTheLine's last parameter stops being optional, or its default changes, line_T breaks or quietly moves to the wrong side. Passing 0 states the intended side. I need to check that 0 really is GetTheLine's default, or its "this side" value, so the corners do not move. The same pattern, stating implied arguments outright, is probably being applied to the GetModule calls elsewhere, which is worth a look.

In the column loop, col_Outline is assigned from GetOutline() and never read. I drop the local but keep the call, because GetOutline may fill state on the column object that later code uses. Removing the call outright would risk that. A test should check that the four wall corners for a known wall are the same before and after, with line_T and line_B on opposite sides at B / 2 from the axis.